This file has a bit of needless ceremony. A constant SQL query is wrapped in string.Format with no arguments, and two tj/ky fields that are already strings get .ToString() before being compared with an empty string. That noise should go, making the code easier to read, with no change in behaviour.

The album export builds its query as string.Format("SELECT code, title FROM album"). There are no placeholders, so the call just returns its input, and I can assign the literal to cmd.CommandText directly. There is one edge to check. string.Format would treat braces as format markers, but this text has none, so dropping the call gives exactly the same string. In the import loop, divStr[5] and divStr[6] are compared to "" after .ToString(). divStr is indexed and assigned string values like "null" and Replace results, so it is probably a string array. Calling ToString on a string returns the same string, so comparing the element directly is equivalent. A null element would behave differently, since the old form throws and the new form just compares false. Split never yields nulls, though, so that case probably cannot arise.

The same cleanup applies elsewhere. The song-count queries lose string.Format, the slist checks lose .ToString(), and the TextInfo-based ToUpper gives way to string.ToUpper, which still uses the current culture, along with unused locals going. A regression test should confirm that rows with an empty tj or ky still insert the literal null, and that the album export output is unchanged.